In GenFilterForAllRows, the local variable that builds the returned filter expression is named as though it held a contact id. It actually holds a filter string that ORs together a per-row key condition for every loaded row and may AND in mFilter. The name misleads anyone reading or changing the method. It should be renamed to describe what it holds, and behaviour must not change.

Today the method starts _sCtcId as an empty string. For each row in mData.Tables[Name] it appends "(" plus GenFilterFromRow2's output for the key fields plus ") or ". It then trims at the last " or ". If mFilter is non-empty, it either wraps both sides as "(rows) and (mFilter)" or, when there were no rows, appends mFilter to the empty string. The name _sCtcId suggests a contact id, which has nothing to do with the value. The pDataSet parameter also looks unused in the method body, but I leave it alone. Renaming it or removing it touches callers and goes beyond this cleanup.

I'll rename the local to _sFilter everywhere it occurs in the method. The name matches the string's role and sits alongside the existing mFilter without clashing. It is a purely local rename, so no other code or signature changes. The edge cases stay as they are: no rows with an empty mFilter returns an empty string, and no rows with a non-empty mFilter returns just mFilter. If there is a test, it should pin those outputs plus the combined "(...) and (...)" form, so the rename stays behaviour-neutral.